The host program still accepts three modes, server, branch and gadget, but it should now run only the server facade. Keeping the branch and gadget modes ties the host to the branch business layer and keeps extra setup that the host no longer needs, such as the point-of-sale id and a hand-passed connection string. Wanted: "server" works exactly as it does today. "branch" and "gadget" are rejected like any other unknown mode. The usage message and the class documentation list only server.

Today the host switches on the mode. "server" and "gadget" share one branch that builds a ServerFacade, either by logging in with usuario and password (with optional IDEmpresa and IDSucursal settings) or from the stored IDUsuario, IDEmpresa and IDSucursal settings. "server" returns that facade directly. "gadget" wraps its CallerUser, Empresa and Sucursal in a GadgetServerFacade. "branch" builds a BranchFacadeMainServerConnection from IDSucursal and IDPOS. It also reads the MileLioEntities connection string through ConfigurationManager, because Mono reads user settings only from user.config. That branch is the only reason the file imports MileLio.Branch.BL.

I will reduce the switch to a single "server" case that returns the ServerFacade expression directly, so the temporary variable and the mode check go away. "branch" and "gadget" then fall through to the existing default, which throws BusinessException with "Modo desconocido: " plus the mode. That gives the retired modes the same clear error as a typo. I prefer this over keeping them behind a guard or a special message, because the host should stop depending on the branch layer at all. I will drop the MileLio.Branch.BL using and update the usage text and the doc comment to say <server>. The check for fewer than two arguments still returns 2.

Some things still need a look. ConfigurationManager may still be used elsewhere in this file, and that decides whether the System.Configuration reference stays. The host project's reference to the branch assembly can probably be removed. Any scripts or docs that call the host with branch or gadget need updating, and the IDPOS setting is no longer read here. Tests should pin down four things: "server" with login, "server" without login, "branch" and "gadget" each throwing BusinessException with that message, and fewer than two arguments printing the new usage text and returning 2.